The test checking that an emptied date box is saved as no date edits 建築年, which is probably not a real date field. It should exercise a genuine date box on the property form, so the empty-date-to-NULL save path is actually covered.

Right now An_emptied_date_box_is_saved_as_no_date seeds 建築年 with '2020-04-01', clears 建築年TextBox, confirms the save dialogs with Yes and OK, and asserts that the column is DBNull. 建築年 is a construction year, so its box probably is not handled as a date at all. If so, the test passes without touching the code that turns an empty date box into NULL. 入居年月日 is a full date, so I want to seed, clear and assert on that column instead.

The 入居年月日TextBox probably sits on a different tab of the タブインデックス control. A control on a tab page that has never been shown may not be fully initialised, and setting its Text might not reach the save logic. So I select the tab that is the box's Parent and call Pump() to let the UI settle before clearing it. The test should pin down that after 変更Button the 入居年月日 column reads as DBNull, not an empty string or a default date.